Choosing 'XML' (or 'Редактор объекта') from an object's menu, once the command is switched on, does not open a view form. The method just runs on its own, and the control it builds ends up with no form, so the user sees nothing. Running a method through its shortcut key likewise skips the view form for views. Both should open the object in a view form, the same way the view toolbar does.

Today the menu click handler opens the main assembly's qualenix.ViewForm only when the method's MethodType is ViewControl. Every other method goes to RunMethod on the view context, or on the runable if there is no context. 'XML' and 'Редактор объекта' are marked as View rather than ViewControl, so they take that second path and their control is left with no host. The shortcut handler in the search form is worse: it calls runable.Run(m, ...) directly, so it never considers a view form at all. My plan is to move the decision into one public static Menus.Run(method, runable, viewContext) that the click handler and the key handler both call. The test becomes a bitmask check, (MethodType & (ViewControl | View)) != 0, which covers both kinds. Patching each caller separately would let them drift apart again.

For keys, I pass the runable as both item and context. The loop still has to stop when the runable is disposed. If Utils.MainAssembly is null, behaviour falls back to RunMethod as it does now. A test should switch ShowXml on, click its entry in an object's context menu, and then check that exactly one ViewForm is open, its RootContext is that object, and its XmlControl shows obj.XML. It should switch the method back off afterwards.